After a name beginning with "#" or "§" is typed in the login dialog, the user field and OK stay locked, so later logins in the same session fail. Also, names picked from the password-name list that begin with a marker cannot log in. Both need fixing.

In the dialog's user-text handler, txtUser.Enabled is set to false whenever the text starts with "§" or "#", and cmdOK is disabled with it. The branch for empty text only hides btnChangePW. Nothing there turns either control back on, so a marker name blocks every later login. I reset txtUser.Enabled and cmdOK.Enabled to true when the text is empty, which makes the lock apply to that one entry only. When Program.ComboboxPasswordNames is set, the name comes from the list rather than being typed. So I let that flag override the marker check instead of dropping the marker rule for typed names.

The test adds a temporary admin user named "#1" with password "one". A typed "#1" with a wrong password must fail, and "admin"/"admin" must still succeed afterwards. With the list flag on, "#1" must fail with the wrong password and succeed with the right one. The cleanup resets the flag, removes the user and logs off.